In `checkOne`, the parameter `function` holds the display name of the field being validated. The doc comment and the format strings describe it as the field name, for example "printerName". The parameter should be named for what it holds, so callers and future maintainers are not misled about what to pass.

`checkOne` takes a checkbox, a textbox, a string called `function`, a `checkNull` flag and a `maxLength`. If the box is empty after trimming and `checkNull` is set, it shows `errorMsgNull`. If the trimmed text is longer than `maxLength` and `maxLength` is positive, it shows `errorMsgTooLong`. Either way it focuses the textbox and returns false. In both messages the `function` argument fills the `{0}` slot, and the comment describes `{0}` as the field name, like "printerName". So the parameter is simply misnamed. Calling it `function` suggests a callback or an operation name, when callers actually pass a label.

I'll rename it to `fieldName` and update its two uses in `string.Format`. There is no behaviour change: the checks, focus calls and return values stay as they are. Callers pass it by position, as far as I know, so they probably need no edits. I should still search for any named-argument use of `function:`, because that would stop compiling. No new test is needed beyond confirming the messages still include the passed label.